The finance-calculation and opportunity business rules build a new data accessor, contact rules object or vehicle rules object every time they need one, sometimes several times within one method. That is wasteful. In the save and delete paths the transaction is begun, used, committed and rolled back through separate calls that each create an accessor, so it is not clear that one transaction really covers the work. The class should use the shared data access, contact rules and vehicle rules that its base provides, as the other business rules classes are moving to do, with no change in behaviour.

Today the class reaches its dependencies through factory-style calls: NewDataAccessor() for the current time, SelectById, Save, Delete and the transaction calls, NewContactRules() for SelectContactBase, and NewVehicleRules() for SelectVehicle. Each call probably hands back a fresh instance. In DeleteFinanceCalc that means BeginTransaction, Delete, CommitTransaction and RollbackTransaction may each run on a different accessor. The quote save path has the same shape: it begins on one accessor, saves the quote on another, calls SaveOpportunity, then commits or rolls back on yet another. The comment there says the quote and its new lead are saved in one transaction so that both roll back together. That only holds if those instances share a connection underneath, and I still need to check whether they do. Routing every step through one accessor makes the code match the comment instead of depending on that detail.

My plan is to replace each NewDataAccessor() with the DataAccess member, each NewContactRules() with the ContactRules member, and each NewVehicleRules() with VehicleRules(). The same move is going across the business rules classes. Elsewhere GetDataAccess() becomes DataAccess, and direct fields such as _daBase and frmwkPackageBusiness give way to members on the rule base. Following that pattern keeps the classes consistent and puts the lifetime of these objects in one place.

I considered caching the results of NewDataAccessor() and the other factories in local fields inside this class. That would duplicate what the base already exposes and leave this class as the odd one out, so I am not doing it. I am also leaving NewTradeAccessor() alone for SelectConfigContainer and GetCounterNextActivityNo. It serves a different accessor, and changing it is separate work. One odd detail: contact rules is reached as a property but vehicle rules through a method call, VehicleRules(). I need to confirm that member really has that form on the base before relying on it.

The behaviour of the finance-calc logic should stay the same. StartDate and ClosedDate still come from CurrentDateTime, and the opportunity's ClosedDate still takes only the date part. The null and Guid.Empty guards before loading customers and vehicles stay untouched. So do the "if the vehicle/customer was deleted" re-selects, which compare the loaded object's Id against the stored Id. Only the object that performs each select changes. SelectFinanceCalc still casts the SelectById result directly.

I still need to check whether SaveOpportunity, called inside the quote transaction, uses the same shared DataAccess. If it creates its own accessor, the rollback may not cover the opportunity save even after this change. I should also confirm that the shared DataAccess behaves well when BeginTransaction is nested. In that case its boolean return tells the caller whether it owns the transaction, which is presumably why the flag is passed back to commit and rollback. If the ContactRules or VehicleRules members are created lazily or per request, that is fine, but they must not be null when these rules run outside the usual session setup.

A test should pin down the transactional behaviour. When SaveOpportunity throws during the quote save, the quote row must not persist, and a failing delete in DeleteFinanceCalc must leave the record in place. I would also check that a new finance calc gets its StartDate from the data access clock. Finally, populating a finance calc with App1, App2, Vehicle1 and Vehicle2 ids should load exactly those contacts and vehicles, and an empty id should load nothing.